Incoming packages in the income-document tests are accepted as long as their signature is intact. Nothing checks that the sender's certificate chains up to a trusted root, and no test covers a package that is signed correctly but comes from an untrusted sender. The processor is about to demand that chain. Once it does, the existing tests need the sender to count as trusted while they run, and they must leave no trust behind afterwards. We also need a case showing that an intact but untrusted package is declined and saved to the error folder.

Today LogicJobsTests builds incoming packages signed with the shared test certificate, TestCertificate.Value, and feeds them to the income processor. The broken-package theory covers "garbage", "no-edinf" and "bad-signature". With "bad-signature", a tampered doc.xml is accepted only in debug mode. No test sets up trust for the sender. That has been fine while verification looks only at the signature itself. Once an incoming signature must chain up to a trusted root, every happy-path test here would start failing, because the sender is just a self-signed certificate sitting in the personal store.

CryptoFixture is gaining a static Trust(bool, params X509Certificate2[]) that adds certificates to the CurrentUser root store or removes them. I'll reuse it rather than add store handling in this class. xUnit makes a fresh class instance for each test, so I make the class IDisposable. The constructor trusts the sender and Dispose removes it again, which scopes trust to a single test and leaves the current user's root store as it was. For Sender I make a new X509Certificate2 from TestCertificate.Value.RawData, which probably means the root store only ever receives the public part and not the keyed instance used for signing. I keep it static so the same object is both added and removed.

For the new "untrusted" row, the package is the untouched edt, not a rezipped one. That way the only fault is trust. Before processing, the test calls Trust(false, Sender). Dispose will then remove a certificate that is already gone. I expect X509Store.Remove to ignore that, but it is worth a look on Mono. I only add the row with debugMode false and accepted false. Whether debug mode should also waive an untrusted chain is a separate decision, so I leave that combination out rather than pin it down here.

The test should establish that an intact, correctly signed package from an untrusted sender is declined and lands in the error folder, just like the other breakages. It also has to leave the existing cases passing once trust is in place. One risk still needs checking: whether other test classes that use TestCertificate run in parallel with this one. One test's Dispose, or the mid-test removal in the untrusted case, could pull trust from a test that is still running.